Several identifiers across the codebase are misspelled, for example "Entites", "entitie", "parenTileId", "Exiting", "Createtd", "Viewmodel" and "Setbackground". They make the code harder to read and search. Rename them to correct English spelling and consistent casing without changing any behaviour.

In the database cleanup task, the private method RemoveDeletedAtEntitesFromDatabase is misspelled. Inside it, the foreach over _appEntityDefinition.Entities uses a loop variable called entitie, which then feeds GetMapping(entitie.Type). The logic is fine: it takes each entity's table mapping and deletes rows where DeletedAt is not null. Only the names are wrong. I'll rename the method to RemoveDeletedAtEntitiesFromDatabase and update its one call site in the try block. I'll rename the loop variable to entity, which fits the collection's element type. The SQL and the exception handling stay as they are.

This is part of a wider spelling sweep. The other fixes include parentTileId, IsCreatedTileValid, CreateDetailPopupViewModel, SetBackgroundImageSourceToTileIfExists and distinctLanguages. For public or interface members, every implementation and caller has to change in step, or the build breaks. This method is private, so the compiler catches any reference I miss. No new test is needed beyond confirming that the build and the existing tests still pass.